The cooldown-refresh buff always cuts each skill's remaining cooldown by half of its full cooldown on every tick. It ignores the percentage set in its config. Designers need the configured refresh share (for example 20%) to actually apply, so the buff can be tuned per use.

Right now, on each tick, the buff loops over the owner's skills by index. For each one it subtracts (int)(skill.Config.CD * 0.5f) from SkillCDRemain and then clamps the result at 0. The 0.5 is hardcoded, so the refresh ratio in the buff data has no effect. I will replace it with the percentage in Config.ValueIntArray[1]. I'll compute it as skill.Config.CD * ValueIntArray[1] / 100 in integer arithmetic. That avoids the float multiply, though it truncates toward zero. The existing clamp to 0 still handles overshoot, including values at or above 100.

The index-1 slot assumes every config for this buff has at least two entries. Existing data probably needs a look to confirm it sets that slot. Integer overflow only matters for very large CDs. The test should set CD to 10000, remaining CD to 10000 and the value to 20. After one interval tick the remaining CD should be 8000, not the 5000 the old halving gives.